The contextual tab group headers in the ribbon title bar do not line up with their tabs. A group's header should start exactly where its first tab starts, and span the width of its tabs, so it is clear which tabs belong to which group.

Right now `ArrangeOverride` takes each group's first visible tab and measures its offset from this panel with `TransformToVisual(this)`. That would only be correct if the panel began at the ribbon's left edge. The title bar, though, places this panel where the first shown group's first tab begins, so the panel's own offset gets added a second time and every header is pushed right by that amount. I want each group measured from the first shown group's first tab instead, since that is the panel's origin. The first shown group then lands at zero and the others sit at their real distance from it.

To get that origin I first collect the shown groups: those that are visible and have at least one tab item. The membership test for skipping a group then uses the same list, so hidden or empty groups are still arranged into an empty rect. Each header's position comes from `RibbonTabItems[0]`, not from the first visible tab. I should check that a group's first tab is always laid out when the group is shown. The width stays `TabsWidth(group)`.

A test should place a contextual tab after a regular tab. It should check that the group's offset in the ribbon equals its first tab's offset, and that its width equals the sum of its tabs' widths.